Bonus weapon boxes sometimes spawn right on top of the hero. The spawner is meant to keep new boxes out of the hero's reach, but that only works while another bonus box is already on screen. When none is shown, a box can appear where the hero is standing and be picked up at once. The search over the ground's spawn spots also seems to go one index past the three spots. Boxes should never appear within reach of the hero. The spawner, and the virtual pad's stick and button input, should have play tests that pin this behaviour down.

Right now `BonusBoxSpawn` picks a spawn spot by walking spot indices from a random start with `Helper.rangLooping(0, 3, start, searchAt, out looped)`. For each candidate it asks `isFarEnought`. That method loops over `loaded`, skips the boxes that are inactive, and returns false if the candidate is within `radiusSqrt` of an active box or within `radiusSqrt * 2` of the player. The player test sits inside that loop. If no loaded box is active, every pass hits `continue`, the player distance is never checked, and the spot is accepted even when the hero is standing on it.

The fix is to move the player check out of the loop and run it first. Keeping it inside the loop and special-casing the "no active boxes" path would also work, but it is the more awkward of the two. The player check does not depend on any box, so it belongs before the per-box loop. The threshold stays at `radiusSqrt * 2`, which is radius times sqrt(2), about 8.5 for radius 6. The box-to-box check stays inside the loop with `radiusSqrt`. I'll move the explanatory comment with the check and note that it now holds even when no box is shown.

The index walk is a separate slip. The comment says it walks spot indices 0 to 2. If `rangLooping` treats its upper bound as inclusive, which I think it probably does, then passing 3 lets `searchAt` reach an index past three spots. I'll pass 2 so it matches the comment. I still need to confirm the helper's bound semantics before relying on this.

For tests, the play scene needs a helper that builds a spawner with a 1 s wait, a `SpwanSurface` ground whose `popingSports` are placed at given points, and a `GameObjectList` of inactive boxes of the given types. With that in place, the shotgun test can go through the spawner and stop placing the box by hand. With laser switched off through `PlayerLevel.setWeapon(WeaponType.laser, -1)`, nothing should exist after 1.4 s. After a further 1.9 s there should be exactly one shotgun box at y 1.1, within 5.5 of one of the spots in x and z. The hero then walks onto it and the existing pickup assertions still apply. At the end, after another 0.6 s, the shotgun box should be active again.

The edge case that matters most is the new regression test. All three spots sit at the origin, where the hero stands at height 1.1. No box may appear in 3 s, and the hero keeps the default gun. Once the hero moves to z 20, a box should appear within 1 s. That proves the player check now works with no active boxes, and that the spawner is not simply broken.

While I'm extending the play tests, the virtual pad also lacks coverage. The test uses an orthographic UI camera, a pad back with a collider on `Layer.vPadRight`, and a screen collider behind it. A touch starting off the back must leave the direction at zero. A drag from the pad centre to 30 right and 40 down should give direction (0.6, 0, -0.8), the knob at (250, -160, 10), and force 2500/6400. Dragging past the edge should clamp the knob at (300, -120, 10) with force 1. Releasing should zero the direction. After `setPadType(VPadType.button)`, press and release should toggle the button handler.